All through the GUI code, every place that moves a rectangle or point between the framework's own drawing types and the System.Drawing types needs an explicit cast. The result is noisy code such as `(Rectangle)glyph.Bounds` and casts nested inside casts. The two types should convert into each other without casts, and the call sites should read as plain assignments with no change in behaviour.

In this collapsible-glyph helper, expandedBounds and collapsedBounds are copied from glyph.Bounds in OnGlyphChanged and again in glyph_BoundsChanged. Each copy goes through a `(Rectangle)` cast. When a stored value is written back to the glyph outside an animation, it is cast again to Special.Drawing.Rectangle. The same pattern appears across the GUI: coordinate conversion on glyphs, mouse and drag dispatch, paint arguments that use Rectangle.Infinite, and ClientRectangle being assigned to the root glyph. This tells me the conversion operators between the two type families are explicit. I plan to make them implicit, which lets every call site, including this one, drop its casts.

I'm choosing this over adding overloads that take System.Drawing types, because overloads would multiply the API surface while the conversions stay explicit. The conversions are lossless, since both sides hold integer X, Y, Width and Height, so implicit is justified. The risks are overload ambiguity and conversions quietly choosing a different method. I need to look at places like Invalidate and PointToClient, where both types appear in signatures. A test should check that round-tripping bounds through collapse and expand keeps the same values, and that the converted points in mouse dispatch stay unchanged.